The form logic spells every plain boolean in a roundabout way. Controls are enabled and checked by parsing lower-cased "true" or "false" strings. Checkbox states are tested by turning them into text and comparing that text. The wait cursor is chosen with a conditional on a parsed constant. None of this changes behaviour, but it makes the reticle, table and ballistic-coefficient code hard to read and easy to misread. I want these spots to use ordinary boolean values and checks, with the form behaving exactly as it does today.

Throughout this method, every boolean assignment to a control property goes through `bool.Parse("true".ToLower(b4p.cul))` or its "false" twin. That covers `__main_checkbox2`, the true/false setting of `__main_checkbox7` in each branch of the mark-consistency check, and `__main_calcoladist.Enabled` after a successful conversion. Two conditions turn `Checked` into text before testing it. One lower-cases `__main_checkbox8.Checked`, stored in a local `value2`, and compares it to "true". The other tests whether `__main_checkbox7.Checked` equals "false". The cursor is set with a ternary whose condition is a parsed constant, so one branch can never run. The sibling files follow the same pattern: the `__main_mm1` to `__main_mm6` enable/disable block, the table builder, and the C.B. calculation with its wait and default cursors.

The literals fold cleanly. The strings are already lowercase, so `ToLower` returns them unchanged whatever the culture, and `bool.Parse` maps them to true and false. On the other side, `Boolean.ToString` with a format provider still yields "True" or "False", and lower-casing that and comparing it matches testing `Checked` directly. So each `bool.Parse` becomes the literal. The checkbox8 test becomes `if (__main_checkbox8.Checked)`. The red-grid condition becomes `SelectedIndex > 5.0 || !__main_checkbox7.Checked`, and in the other file the `!= "false"` form becomes a plain `&& __main_checkbox7.Checked`. The cursor ternaries collapse to `Cursors.WaitCursor` where the condition was "true" and to `Cursors.Default` where it was "false".

I could go further and factor out the five near-identical checkbox7 branches, or merge the duplicated multiple checks into one helper. I'm choosing not to. The branches differ in how many `__main_mmN` fields they compare, and restructuring them would mix logic changes into what should be a purely mechanical cleanup. I'm also leaving the `"0.00".ToLower(b4p.cul)[0] == 'd'` format selection alone for now. It is a different idiom, and collapsing it means reasoning about format strings, not boolean constants.

A few spots need care. The `value2` local only existed to hold the checkbox state for the string comparison, so it disappears. Nothing else should read it, but I'll confirm that. The mixed `SelectedIndex > 5.0` comparison stays exactly as written, and so does the `<= 5` form elsewhere, so the boundary at index 5 doesn't move. Order of effects inside each block stays the same. In particular, the wait cursor is still set after `__main_distanza` is seeded and after the optional `__main_tabbalbis.show()`, and the default cursor is restored after the row loop. In the C.B. code, the wait cursor still follows the user pressing OK, and the early-return error paths still reset the cursor before returning.

Because the pattern is spread across files, I need to cover every occurrence in the methods I touch. That includes both the `b4p.cul` and the bare `cul` spellings, so no half-converted spots are left. A project-wide search for `bool.Parse("` and `Boolean.Parse("`, and for `Checked.ToString`, should find the rest. Those hits probably also include files I haven't opened yet.

Tests should pin the observable behaviour. `__main_checkbox7` should end up checked when the mark fields are exact multiples of `__main_mm1` for the chosen count, and unchecked otherwise. The table should use the red grid and "n.d." when the combo index exceeds 5 or checkbox7 is clear. `__main_tabbalbis` should show only when checkbox8 is checked. `__main_calcoladist` should become enabled only after a successful conversion. The mark fields should be enabled by count, with anything outside 2 to 6 leaving all disabled.